When the stock movement queue is processed, the releases it creates are ordinary stock releases. That hides them among manual releases. Since these movements come from the POS, they should appear in the "Výdeje z pokladen" (releases by POS) list, so users can find and review what the queue actually released.

Right now ProcessTransactionQueue groups the queue entries by Stock_FK. It keeps entries dated up to the cut-off, or all of them when there is no date. For each stock it builds one StockDocument with DocType set to StockDocumentType.Release and the note "Fronta skladových pohybů". The document type is the only thing that decides where the document shows up, so the fix is to use StockDocumentType.ReleaseByPOS instead. Grouping, the availability check and the ProcessedQuantity update stay as they are. I'll update the summary comment to match. I prefer this to adding a new document type or filtering the POS module by note. It still needs a look whether anything reports or filters on Release and expects queue documents among them.

The existing test, ShownQueueRowsAreReleasedAsFarAsTheStockHasTheItem, should also open the StockDocumentModule_ReleaseByPOS module. It should then assert that a shown document has a StockTransaction for the test item, alongside the ProcessedQuantity check of 2.